Two defects show up when signature workflow mail is sent. First, the user type name comes back in the wrong language: in the English UI it returns the Arabic name, and in Arabic it returns the English one. Second, sending a signature mail fails outright when the employee being mailed has no security user account linked. Such employees should still be mailed. User type names should match the current UI language. Both problems break or garble notifications for real requests.

Both `GetUserTypeName` overloads check `CurrentLanguage != Languages.Arabic` and return `ArabicName` when it is true. That is the wrong way round. One overload reads through `SecurityUserRepo` and the other through a Dapper query, and they should both be flipped to `==`. The existing test hid this. It compared against the entity's `Name` for `PersonalUserType.SpecifiedUser`, which matches only if that seeded row has identical English and Arabic names, or if the tests run in Arabic. I'll seed a dedicated `UserType` 6081 with distinct names "Signer" and "Signer (ar)" and assert "Signer". That pins the language choice and doesn't depend on shared seed data. It does assume the test host runs in a non-Arabic language, which I should confirm.

For the crash: the employee-to-DTO mapping does `employee.SecurityUsers.FirstOrDefault().SecurityUserCode`, which throws a null reference when the employee has no user. I'll use `?.` with a fallback of 0. I prefer that to filtering those employees out, because the mail is addressed by email, and a missing user id shouldn't stop delivery. I still need to check whether anything downstream treats `UserId` 0 as a real user, for example when building notifications. That is probably harmless but worth a look.

For the test, I'll add `Employee` 6083 with an email and no security user. Then I'll call `SendSignaturedMail` again with `EmployeeId = 6083` and the same request, track and user 6082. The test passes if no exception is raised. I'm keeping the existing call for employee 6081 so the normal path stays covered.